The payment entry form (PaymentEntryForm3) still reads the application title and the business date from AppState under older names, ProductTitle and reportDate. The other forms read them as AppState.AppTitle and AppState.ReferenceDate. The form needs to use the same shared values so that it builds against the current AppState. That way its message boxes carry the same caption as every other screen, and its backdating prompt and the check on save and delete compare against the same business date the rest of the application uses.

This form's save and delete handlers run a long chain of validations. Each one shows a zaldetiaMsgBox with a caption and often ends the whole routine with Exit Sub. Every one of those calls passes AppState.ProductTitle as the caption. Two places use AppState.reportDate. The first is the backdating check, which asks for confirmation only when ConfigValue40 is 1 and the payment date falls before that date. The second is the call to SalesHelpers.ValidateLicenseDate, made when _currencyId is 3 and ActivityLevel is above 0. Elsewhere the same state is read as AppState.AppTitle and AppState.ReferenceDate. The check-out folio form, for example, adds a day to AppState.ReferenceDate.Date and captions its boxes with AppState.AppTitle.

VB is case-insensitive, but reportDate and ReferenceDate are different names, not a casing difference. ProductTitle and AppTitle differ outright. So this form is probably bound to members that no longer match what AppState exposes. I still need a look at AppState to confirm whether the old members are gone or only stale. Either way, the fix is to make the form read the same members as its neighbours.

One option is to add ProductTitle and reportDate back onto AppState as aliases. That would let this form compile untouched, but it leaves two names for one value and invites the two to drift apart. Renaming the references here is mechanical and keeps a single source. I am choosing that. Every message-box caption in the form becomes AppState.AppTitle. Both date uses become AppState.ReferenceDate: the comparison keeps its .Date, and ValidateLicenseDate receives the value as before. I am not touching the message texts, the StringTable and MessageCatalog lookups, the MessageBoxButtons and MessageBoxIcon choices, or the conditions around them.

Some AppState members in this form keep their current names. AppState.dateFormat is still used when the business-source start date is formatted, and AppState.AppName is still substituted into the missing-source message. ConfigValue40 and ActivityLevel also stay as they are. I need to check that dateFormat still exists under that spelling, because it looks like the same kind of leftover. If it has moved, it belongs in this pass too. Other forms are being moved off calriLia onto zaldetiaMsgBox in the same sweep, keeping AppState.AppTitle, so this form should end up matching them.

The edge cases sit in the date comparison. The backdating prompt must appear only when ConfigValue40 is 1 and the payment date is strictly earlier than ReferenceDate.Date. A payment dated on the reference date itself must go through without a prompt. Answering No must still abort the save. The delete path's ValidateLicenseDate call should receive exactly the date it received before, now read from ReferenceDate. The row-level checks on cells 21, 26, 27, 28 and 31 keep their order and their early exits.

A test should pin down four things. First, every message the form raises carries AppState.AppTitle as its caption. Second, with ConfigValue40 set to 1, a payment dated the day before ReferenceDate triggers the confirmation, while one dated on ReferenceDate does not. Third, with ConfigValue40 set to any other value, no prompt appears even for an earlier date. Fourth, the project builds with no remaining references to ProductTitle or reportDate anywhere in it.